Two things go wrong in the in-game HUD. The time bar does not track the countdown. It drains slowly at first and then faster and faster as the clock runs down, so it does not show how much of the mission's time is left.

Pausing and resuming quickly also misbehaves. If the player resumes within a moment of pausing, the game freezes again shortly afterwards. If they pause again just after resuming, the new pause panel disappears on its own. The bar should match the displayed timer at every moment, and rapid pause and resume should always leave the game in the state the player last chose.

Each frame, the bar's fillAmount is reduced by Time.deltaTime divided by MainGameInfo.gameTime. The divisor is the time remaining, not the mission's total, so each step grows as the clock shrinks and the bar runs ahead of the number shown in gameTime.text. Nudging it incrementally also lets frame-to-frame error pile up. I would rather set the fill directly each frame as gameTime over the starting time. That needs the starting value stored, so I'll keep a levelTime field and capture it in setup right after the mission switch, which probably assigns the per-mission gameTime. Capturing it there gives the correct total for every mission without touching the switch cases.

The pause problem is a coroutine race. OnPauseButtonPressed starts ActionDelay(0.5f), which stops time after the fade. OnResumeButtonPressed sets Time.timeScale to 1 and starts ReverseActionDelay(1), which hides the panels later. Neither delay is ever cancelled. A resume inside the half second is then undone when ActionDelay fires and sets timeScale to 0. A pause inside the second after a resume gets its freshly shown panel closed by the pending reverse delay.

Only one of these delays should ever be pending, so I'll track it in a single Coroutine field, panelDelay. Pause stops whatever is pending before starting its own. Resume stops the pending pause delay before restarting time and stores the reverse delay in the same field. I prefer this to adding state flags checked inside ActionDelay and ReverseActionDelay, because stopping the coroutine removes the stale action entirely instead of asking each coroutine to second-guess itself. Resume still sets timeScale to 1 before the reverse fades, since the tweens would otherwise stay frozen.

A test should cover both orderings. For the first, it pauses, waits 0.2, resumes, waits 0.6, and asserts that timeScale is still 1. For the second, it pauses, waits 1, and asserts that pausePanel is active, then resumes so the following escape-key checks start clean. For the bar, a check that fillAmount equals gameTime over the starting time at some midpoint would pin the new behaviour.